The jet integrity check (the "verify-jet-integrity" shell command) reports problems in repositories that are healthy. Its descriptions of several storage files are wrong: the struct sizes of the server subscriptions, purges and workspace shares files, and which strings file some string fields point into, at what offset, and how wide the offset is. It should read these records as they are written, so that a repository with a checked-in file, a branch, secured items and a subscription checks clean.

The integrity check describes each memory-mapped file with a StructSize and, where records point at strings, a list of StringsFile entries with a FilePath, a StringFieldOffset and a StringFieldType. Some of these entries do not match the real layouts. The subscriptions file claims 9-byte records and purges claims 53. Workspace shares uses a 16-byte struct and a Uint offset. The second purge strings entry has GetFile on the extensions file but FilePath on the paths file, and the workspace share names entry names the shares file itself. The check then compares lengths and offsets against the wrong sizes and files and reports a healthy repository.

I'll correct each description so it matches how the writers lay the records out: subscriptions become 5 bytes, purges 56, and workspace shares 20 with a Long offset at byte 12. The purge extension fields move to offsets 16 and 24, and every FilePath matches its GetFile. I'll also update the comment that cites byte 32. Making the check more lenient instead would hide real corruption, so I want exact layouts. The struct definitions in the writers still need a look to confirm these values.

The test builds a repository through normal paths. It checks in a file, creates a task branch from that changeset, adds secured items on main and on task with a tag string, and creates a Reviews subscription. It then runs verify-jet-integrity and asserts that no report file exists, passing the shell output as the failure message. It borrows HandlerTests.CheckIn, so I need the ServerCore using.